The private backing field in ProductUpdate has a misspelled, misleading name, m_imeSinceLastEventTicks. It holds the check interval, not a time since the last event. Readers mistake what it stores. Give it an accurate name without changing behaviour or the saved XML format.

ProductUpdate keeps one TimeSpan field behind two properties. CheckInterval reads and writes the field directly and is marked XmlIgnore. TimeSinceLastEventTicks exposes the same value as a tick count and rebuilds a TimeSpan from ticks on set, so the interval is persisted through that long. For example, 144000000000 ticks loads back as 4 hours. The field is called m_imeSinceLastEventTicks, which is misspelled and describes the wrong concept. I'm naming it m_checkInterval to match the property it really backs.

I could also rename the public TimeSinceLastEventTicks property, but its name is probably the XML element name, so renaming it would probably break existing saved files. I'm leaving it as is. The field is private, so only the two property bodies refer to it. Serialization output is unaffected because XmlSerializer ignores private fields. A round-trip test should still check that setting TimeSinceLastEventTicks updates CheckInterval, and the reverse, and that a serialized tick value loads back to the same interval.